The OK and Cancel buttons on the lot description panel carry the bare strings "OK" and "Cancel" as their actions, so the factory or host has to interpret them. They should bind straight to the dialog view model's commands. That way the view model decides what each button does and asks the host to close the dialog, as other dialogs now do.

Today BuildButtons passes the literal action strings "OK" and "Cancel" to AddButton, and the doc comment on AddButton says the factory and the host decide what those strings mean. The host code elsewhere is moving to a pattern where the view model raises RequestClose with a result and the host closes the window. Free-form action strings don't fit that pattern, and a typo in a string would go unnoticed.

I'll pass nameof(LotDescriptionDialogViewModel.OkCommand) and nameof(LotDescriptionDialogViewModel.CloseCommand) in their place, so a rename breaks the build instead of silently breaking the button. Cancel maps to CloseCommand. The AddButton signature stays as it is, so whatever consumes the action string probably has to treat it as a command binding path now; I still need to check that. I'll update the doc comment too. A test should confirm that OK invokes OkCommand, that Cancel invokes CloseCommand, and that OK stays the default button.